Sketch-based features have no way to get a sketch's closed profile inset or outset by a fixed distance. Callers need the closed figures offset together as one shape, and a failed offset should come back as an empty result so that nothing errors out.

A sketch already exposes its figure through getFigure(), and that figure can list its closed figures. HelperXYZ in the topology server can offset a single FigureUV. Nothing puts the two together yet, so each caller would have to loop over the loops and handle failures itself. I'll add a virtual getOffsetFigure(double offset) on the sketch. It walks getClosedFigures(), offsets each loop with helper.offset(..., offset, 1), and gathers every resulting figure into one CompositeFigureUV. The doc comment will say that a positive distance moves toward the inside.

Edge cases. A null return for one loop is skipped and the other loops are kept. A TopologyException anywhere clears everything collected so far, so a caller never gets a half-offset profile. That also means the method always returns a composite and never null, which matches how a missing figure comes back as an empty composite elsewhere in this class.

Tests should cover three things: a rectangle inset by a small positive distance, an offset too large to succeed giving an empty composite, and a sketch with several loops keeping all of their results.